Several test classes each have their own small helper for finding a form control by name. One returns it typed, one returns an untyped object used late-bound, one is a copy under a different name, and some tests call Controls.Find directly. SmallJobsTests owns one version, and other test classes probably reach into that class to borrow it. I want one shared way to fetch a named control from a form, typed to the control's class, that every test uses. Then a wrong name or wrong type fails the same clear way everywhere, and test classes no longer depend on each other for plumbing.

Today SmallJobsTests defines a Friend Shared generic Ctl(Of T As Control) that calls f.Controls.Find(name, True).Single() and casts the result to T. IpmdarExportTests has its own private Find(Of T) with the same body under another name. IpmdarSettingsTests has a private C that returns the found control as Object, so every property access there is late-bound: SelectedItem, Enabled, Checked, FindStringExact and the rest resolve only at run time. There are also a few inline lookups. InOthSettings digs out the MenuStrip with its own Find, Single and CType chain, and the export test reads cbProfile through Controls.Find(...)(0).Text. MilestonesToPngTests calls a bare Ctl. That probably resolves to the SmallJobsTests helper through an import, which ties an unrelated test class to SmallJobsTests.

The root problem is duplication, and the copies drift. The (0) indexing quietly takes the first match even if there are several, while Single() throws on none or many. The late-bound C loses compile-time checks, so a misspelled member or a wrong control kind only shows up as a runtime binding error. Three names for one idea also make the tests harder to read.

I am putting a single shared generic helper on TestHost, the fixture every form test already uses: TestHost.Ctl(Of T As Control)(f As Form, name As String), with the Find(name, True).Single() plus CType body. TestHost is the natural owner, since it already supplies Close and Answer to these tests. Promoting the existing SmallJobsTests.Ctl in place would keep the other classes depending on SmallJobsTests. A module-level function would resolve unqualified, but it would hide where the helper lives. Qualifying every call as TestHost.Ctl is more verbose, but it is explicit and needs no imports.

Converting IpmdarSettingsTests means choosing a concrete type for each control. The combo boxes become ComboBox, the chk* controls CheckBox, datetimeEVMS a DateTimePicker, and the txt* controls TextBox. The compiler will then check that the members used exist on those types. For example, FindStringExact and SelectedItem need ComboBox and Value needs DateTimePicker. If a designer control is actually some other class, the CType now fails at the lookup with a cast error instead of a late-bound member error. That is the earlier and clearer failure I want.

The recursive search flag stays True, because many of these controls sit inside tabs or panels. Keeping Single() everywhere tightens the export test's cbProfile read. A duplicate name would now throw, where before the first match won. I don't expect duplicates, but that assertion should still be watched when the suite runs. InOthSettings can fetch the MenuStrip through the helper, still taking Items(0) as the File menu. In IpmdarSettingsTests, the Menu helper keeps using f.MainMenuStrip and needs no change. I also need to remove SmallJobsTests.Ctl, IpmdarExportTests.Find and IpmdarSettingsTests.C. After that I should search the whole test project for other callers of these, and for other unqualified Ctl uses like those in MilestonesToPngTests, so nothing is left calling a helper that no longer exists.

There is no behaviour change in the product, so the existing tests are the check. The UID run, milestone set and release, other-settings profiles, about and update dialogs, IPMDAR export and settings profiles, and milestones-to-PNG tests should all pass unchanged. If anything, a test that now throws at the lookup points to a control whose name or type was wrong before and was only tolerated by the loose lookups.